Splitting a large zip into downloadable parts is unreliable. When a file spans more than one segment, writing the continuation entry can fail or produce a broken part. The reported segment count is probably one too high. If anything goes wrong while the parts are sent to the browser, the temporary part files stay on disk. Split downloads should produce valid parts with an accurate count, and the temporary parts should always be removed, whether the download succeeds or fails.

In `SplitZipFile` the entry is built with `Size = file.Length`. Once the byte budget for a segment runs out, a new zip stream is opened and the same `entry` object is passed to `PutNextEntry` again. Each segment only holds the remaining bytes of the file, so a declared size equal to the whole file cannot match what is written. The reused entry has also already been written and closed in the previous stream. I will drop the explicit size so the library records what is actually written. For each new segment I will create a fresh `ZipEntry` with the same name, carrying over `DateTime`. I will correct the comment to say a same-named entry is opened rather than the same entry being reopened.

There is also an unconditional `segmentsCreated++` just before the return. This probably counts one segment more than exists. I will remove it, but I need to check where `segmentsCreated` is incremented for the first and later segments. The count must end up equal to the number of part files.

On the caller side, the loop that sends the parts and the `Task.Delay(4000)` run before cleanup, with nothing guarding them. An exception there skips the deletion loop. I will wrap the sending in try and put the deletion in finally. The download logging stays after that block, so a failure still goes unlogged. Tests should check several things. A file that spans multiple segments should give parts that each open as valid archives. The returned count should equal the number of output files. A file that fits in one segment should give a count of one. Part files should be deleted when sending throws.